The software-installed check on the component checker interface and its implementation takes two delegate parameters named in PascalCase, MsiUpgradeCode and PackageName. They read like values or properties, not functions, and break parameter naming conventions. They should be renamed so callers and readers see they are accessors.

IsSoftwareInstalled<T> takes a component plus two Func<T, string> delegates, MsiUpgradeCode and PackageName, and calls them to get the upgrade code and package name. Inside the implementation, calls like MsiUpgradeCode(component) look like a type or property access. The PascalCase also clashes with C# parameter style. I'm renaming both to getMsiUpgradeCode and getPackageName in the interface signature and its XML param docs, and in the implementation, including the warning log that calls the delegate again. The behaviour stays the same. I'm doing this rather than passing plain strings because the generic delegate shape is the existing contract, and changing it would ripple to every caller.

The catch is callers that use named arguments such as MsiUpgradeCode: ... These would stop compiling, so I need to search for named-argument uses and update them. Positional callers are unaffected. While I'm in the implementation, I'm also replacing the hard-coded UpgradeCodes registry path with ApplicationConstants.UpgradeCodeRegistryKey, and the "PersistedSWStatus" string with ApplicationRegKey.PersistedSWStatus. Those constants need to be defined elsewhere with matching values. A test should check that a valid upgrade code still resolves the same registry path, and that an invalid code still logs the warning and returns false.